Saved chart screenshots, such as the brace forces chart images written per step, are captured at 16 bits per pixel with only 5 bits per color channel. Colors band and shift, so the exported images don't match what is on screen. Captures should keep full 8-bit-per-channel color.

In BraceForces, the chart export builds a Bitmap the size of Chart1.Bounds in Format16bppRgb555. It then calls CopyFromScreen from screen origin 0,0, and it does this twice: the first bitmap is replaced by a second one before saving. Because the target format holds only 5 bits per channel, every captured pixel loses color precision before Save ever runs. The quantization comes from the pixel format, not from the copy. The fix is to allocate both bitmaps as Format24bppRgb. I'm keeping the double capture, the origin, the bounds and the save call as they are, since they don't cause the color loss.

The same 16bpp pattern appears in the other chart and viewer capture routines: MomentShearDiagrams, ChartsStresses, LateralTForces, Track_DOF, ChartsDisplacements, Viewer, and the layover chart. Those need the same switch so every export has the same quality. In the layover routine, the comment describing 5 bits per channel should be updated to 24 bits, 8 per channel. I'm leaving the bp16 name there alone, even though it is now misleading.

A test should capture a known chart color and check that the saved image keeps the full 8-bit value, which is probably easiest to do by checking the bitmap's PixelFormat.